When the configurator restarts a service with the Terminate mode, it kills the service's process outright, and the service never gets a chance to shut down cleanly. Terminate should instead end the service through an ordinary stop, while restarts still work as they do today.

Today ControlServiceAsync treats Terminate as a separate path. It reads the process id through QueryServiceStatusEx and calls Process.Kill on it. It only calls _service.Stop() when Terminate is absent and the status is not StopPending. Killing the process skips the service's own shutdown, and it pulls P/Invoke code and a native struct into the Windows service model. I am dropping Terminate from the service interface and from both implementations, including the not-installed one that throws. Terminate and Stop then share one branch. The existing guards still apply: a Stopped or Disabled service is left alone, and Stop is not sent again while a stop is already pending.

The ServiceControlModes.Terminate flag itself probably stays, because callers still pass it. Its doc comment should say it has no step of its own. The fake service in the tests loses its Terminate method. The Running case with Terminate|Start should now record "Stop,Start" and still show the RestartingService message.